The sequence visitor in the task editor fails when a statement in a sequence pushes nothing onto the break stack. It peeks whatever was already on the stack and then pops it unconditionally. A statement that pushes no break marker should count as "no break" and leave the enclosing entries intact.

Inside the loop over seq.Statements, each statement is visited and then the code looks at _stBreak. The current check is only _stBreak.Count > 0, so if the statement pushes nothing, the code reads an entry that belongs to an enclosing construct and treats it as this statement's BreakType. At the end of the iteration it also pops unconditionally. That either removes an outer entry, which breaks the state of whoever pushed it, or throws on an empty stack. The comment already says that a statement pushing nothing counts as no break, but the check does not do that.

My fix is to record _stBreak.Count before AcceptVisitor and compare against that depth for both the peek and the pop. This ties each read and pop to what this statement pushed. Simply guarding the pop with Count > 0 would still misread outer entries. A test should nest a non-pushing statement inside an outer break context and check that the outer entry survives, that bt is None for that statement, and that a top-level sequence no longer throws.